Right now a GetTickCount declaration without PtrSafe is reported as the mild "注意" Windows API case. That is the same treatment a 64-bit-ready declaration gets. A non-PtrSafe Declare should be flagged "危険" like the other legacy declarations, so users see that it needs fixing.

In the diagnosis code, the Tick API branch fires whenever isTickApi is true. It adds a result before the generic Declare handling can judge the missing PtrSafe keyword. A plain "Declare Function GetTickCount Lib kernel32" is therefore treated like the PtrSafe one, as "注意" with a small score. A non-PtrSafe GetActiveWindow, by contrast, comes out as "危険" Windows API with 35. The Tick special case should only soften declarations that are already 64-bit ready, so I'm gating it on hasPtrSafe as well. I'm not adding a separate non-PtrSafe tick rule.

The existing test data expects the non-PtrSafe GetActiveWindow case to come out "危険" / "Windows API" / 35. I'm assuming the GetTickCount declaration without PtrSafe will reach that same path once it falls through, but I still need to confirm that nothing later in the method catches it first. The new test case pins that expectation, while the existing PtrSafe GetTickCount row keeps its "注意" / 5 result.